In random matching, when an opponent is found shortly before the CPU-match timeout, the game can still fall back to a CPU match after a real player has been found. A found opponent should stay the rival, so that two matched players are not split apart.

In Scene_RandomMatch, both paths that detect a found opponent set messageState to FOUND and matchPlayer to true and start the ready coroutine. They leave matchingFlg set, so the timeout branch can still run afterwards. That branch sets SINGLE_PLAY, closes and hides the room, and forces PLAYER_1. My fix is to clear matchingFlg in both found paths, the one that starts _ReadyWait and the one that starts _Ready. That ends matching at the point of success, so I don't need an extra check inside the timeout branch. That branch also dereferences PhotonNetwork.room without checking it. The timeout can probably fire when no room exists, so I'll guard it with a null check.

The test needs to pin down the race. It starts matching, waits a while, has the opponent match, then waits past the point where the timeout would have fired. It should assert that HeadSoccer loads, that SINGLE_PLAY stays false, and that the rival's name appears as Name2. The opponent argument in the harness command has an unclear format, and I'll copy the form the harness expects.